If the loading screen is asked to hide and then asked to show again before its fade-out finishes, it ends up disappearing anyway. The show call sees the object still active, treats it as already visible and only updates the text. The earlier fade-out then completes and deactivates the screen, so the new load runs with no loading screen and no cancel button. A show request made during a fade-out should bring the screen back and keep it up until it is explicitly hidden again.

Today, every ShowLoadingScreen overload turns the cancel button on and sets the text. It starts the ControllerIn intro only when gameObject.activeSelf is false. Hide starts ControllerOut when the object is active, and ControllerOut waits for FadeOut before calling SetActive(false). During that fade the object is still active. A show call in that window therefore takes the "already shown, just change the text" path, and the pending ControllerOut later deactivates the screen. The cause is that activeSelf cannot tell "shown" apart from "fading out".

I'll add a hiding field. Hide sets it to true right before starting ControllerOut, and ControllerOut clears it just before deactivating. Each show overload then restarts the intro when the object is inactive or when hiding is true. On that path it first calls StopAllCoroutines, so the in-flight ControllerOut and any FadeOut or image fades it launched cannot finish later and deactivate the screen or fight the new intro. It then clears hiding and runs ControllerIn. Stopping everything is broader than tracking one coroutine handle, but on this component the intro and outro are the only coroutines in play, so probably nothing else gets lost. Outside a hide, StopAllCoroutines is called only when the object is inactive, so a repeat show during an intro still only changes the text.

One edge case: StopAllCoroutines doesn't undo a half-finished fade, so ControllerIn must set the starting values itself rather than assume a fully faded-out state. That still needs checking. The loader view elsewhere gets the same StopAllCoroutines treatment before it shows. A test should call Hide, then a show overload before the fade ends, and assert the object stays active past the fade duration and hiding is false. It should also check that hide-then-wait still deactivates the screen.